The minimap neither follows the player nor knows how big the level is. When a level is built and the player spawns, the minimap should track the player's character and use the same bounds as the game camera, so it matches what the player can actually reach. Loading the map and enemy wave text files must also keep working alongside the game's own resource types.

Right now LevelManager reads the "Map" and "EnemyWaves" text assets and builds the tiles. It then computes maxTile and calls moveCamera.SetLimits with it. When the player spawns, it places the camera on the spawn tile and hands the player to EventManager. Nothing passes the player or the level bounds to MiniMapScript, so the minimap has no target and no limits. I'll call MiniMapScript.SetPlayer with player.gameObject right after EventManager gets the player. I'll call SetLimits with moveCamera itself right after the camera's limits are set. I pass the camera rather than recomputing the bounds from maxTile and TileSize, so both views always share one source of truth. This depends on the minimap singleton already existing when LevelManager runs these steps, which still needs a check in scene setup.

The game seems to have its own type named Resources, probably because CurrentResources and MaxResources expose Wood. A bare Resources.Load could then resolve to the wrong type, so I'll write UnityEngine.Resources.Load explicitly in both text loaders. A test should check that the minimap target is the spawned player, that its limits match the camera's, and that the map and waves still load.